The GPIO memory view in the NTAG I2C module subscribes to DataContext changes through a property descriptor and never unsubscribes. The descriptor keeps the view alive after it leaves the visual tree, so closed views leak. The subscription should exist only while the view is loaded.

In the constructor, the view gets the "DataContext" PropertyDescriptor and passes an anonymous delegate to AddValueChanged. TypeDescriptor's value-changed mechanism holds a strong reference to the component and the handler. With nothing to remove it, every instance of this view stays rooted for the life of the app. Because the delegate is inline, there is no reference I could later hand to RemoveValueChanged.

I will store the handler in a local EventHandler and register it in the constructor as before. On Unloaded I remove it. On Loaded I remove it and then add it again, so a view that is unloaded and later reloaded (a tab switch, for example) gets its subscription back without ever holding two. Remove-then-add keeps the first Loaded after construction from doubling up. The handler still has to tolerate a null result from the `as` cast, as the comment says. A test should load, unload and reload the view, then check that the handler runs exactly once per DataContext change and that an unloaded view can be garbage collected.